Two INI behaviours have no test coverage. An entry created with initial values should still accept more values afterwards. An integer list saved through the simple INI wrapper should come back unchanged even when its numbers fall outside the 16-bit range. Both need regression tests so they cannot silently break.

The existing tests in this class load `_file` into an `INIFile` and check single values such as `ini["A"]["key"].Value`. Nothing covers an entry built by `CreateEntry` with starting values and then extended with `Add`. If the starting values are held in a fixed-size collection, that `Add` would probably throw or be lost. Nothing checks `SetValueIntList` and `GetValueIntList` with large numbers either. A conversion through a short anywhere in that path would probably wrap 40000 and -40000. I only want to pin down the behaviour here, so the work stays in this test file. Whether the library code needs a change still needs a look.

The first test creates a "Sounds" section and an "Alias" entry holding "Beep", adds "Stop", and expects `Values` to hold exactly Beep then Stop, in that order. The second test writes 40000, -40000 and 7 under "Scanner"/"Limits" on a `SimpleIniFile` over `_file`. It reads them back with a default of zeros. Because the default is all zeros, a failed read shows up as a mismatch. Using both a positive and a negative value past the short bounds, plus a small value, catches both directions of truncation. `List<int>` requires importing `System.Collections.Generic`.